When the upper bound is int.MaxValue (2147483647), pressing the generate button fails instead of showing a number. Any valid pair of int bounds with min below max should give an inclusive result between them, including when max is int.MaxValue.

The click handler parses both text boxes and, when min < max, calls random.Next(min, max + 1) so that max itself can be drawn. The + 1 is done in int arithmetic. When max is int.MaxValue it wraps around to int.MinValue. Next then gets an upper bound below its lower one and probably throws, so the bound the user typed breaks the button. I want to keep the inclusive range without ever computing max + 1 as an int.

My plan is to widen to long. I compute the count (long)max - min + 1, which fits comfortably even for the widest int pair. I scale random.NextDouble() by that count, truncate to long, add min and cast back to int. NextDouble stays below 1, so the offset is always below the count. The result therefore lands in min..max inclusive, and the cast back to int cannot overflow. I use this form because it avoids relying on a 64-bit Next overload being available. I also rewrite the comment so it explains the overflow rather than the old + 1.

The existing test that draws 1, 2 and 3 must still pass. I add a check that sets the max field to 2147483647, clicks the button, and asserts the result text has no minus sign. The lower bound left in place from the earlier part of the test is presumably positive, so a wrapped or negative value would show up.